Loading a vehicle record whose row carries an ID_COMPANY value silently switches the program-wide company to that value. Every later query and statement then runs against that company. Loading a row's data should only fill the object's own fields and never change global state.

Right now LlenaDatos in Capa_Negocio first checks whether the row's table has an ID_COMPANY column. If it does and the value is non-empty, it assigns Convert.ToInt32 of that value to Globals.ID_COMPANY. The comment admits this changes the scope of every later statement in all these classes. So merely hydrating an object from a DataRow, for example while iterating a result set that spans companies, quietly redirects the rest of the session. A non-numeric ID_COMPANY also throws a FormatException before any field is filled.

The fix is to delete that block outright. Guarding it or moving it elsewhere in the method would keep the side effect. The field-loading logic for COD_VEHICULO and the rest stays as it is. Callers that depended on this to set the company probably need a look so they set Globals.ID_COMPANY explicitly. A test should load a row with a different ID_COMPANY and assert that Globals.ID_COMPANY is unchanged afterwards.